The scene setup picks the player's chosen car by checking every car against the saved selection as the cars are built. That is roundabout and hard to read. The chosen car should be taken straight from the finished car list, and the scene must come out the same.

Right now the loop builds six cars and stores each one in race.playerCarArray[i]. On every pass it also compares i with the clamped selection, Mathf.Clamp(PlayerPrefs.GetInt("SelectedPlayerCar") - 1, 0, 5), and when they match it sets a local chosen variable that starts out null. Because of the clamp, exactly one index always matches, so chosen is never null afterward. Still, the reader has to work that out, and the saved preference gets read six times. It is simpler to fill the array first and then index it once with the same clamped expression. I prefer this to breaking out of the loop early or keeping a flag, because the array already holds every car.

The clamp covers the edge cases. A missing key returns 0 and maps to index 0, and values above 6 map to index 5. That stays inside the six slots, which are probably the array's full length. The chase camera goes on using chosen.transform.position as before. A test should fix the camera's start position for selections of 0, 1, 6 and something out of range, and it should be the same before and after.